In the client controller, the two property getters that report whether event logging and counters are supported under the current logging policy store their result in a local variable named `flag`. That name says nothing about what it holds. It should be renamed to describe the value it returns, so readers can follow the getters without tracing them. Behaviour must not change.

Both getters start with a local `flag` set to false. Each takes `ControllerLock` and switches on the logging policy. The event-logging getter sets the local to true for `Raw` or `Both`. The counters getter sets it to true for `Counters` or `Both`. Each returns the local after the lock is released. The logic is clear, but `flag` is an opaque name, and it appears in two near-identical getters. This is part of a wider cleanup that swaps names like `obj` for descriptive ones elsewhere. I'll use `isSupported` in both getters, since each answers a "does the current policy support this" question.

I'm not restructuring anything. Returning directly from inside the switch would also work, but keeping the single local and the return after the lock is the smallest change. It leaves locking and defaults exactly as they are. The local is scoped to each getter, so nothing else needs updating. No new test is needed. Existing tests that check each policy value against both getters should still pass unchanged.